The park status summary leaves out the state of pushable props and lily pads. Whether anything has been knocked over or shoved off its spot is invisible, so a tester has to go and look. The summary should report how many props are tilted and how far the lily pads have drifted from where they belong. The human line's wording for a thrown ball should also be fixed. It says the ball was thrown "to" a position, but the value is only the ball's current position.

Right now the summary covers frogs, flowers, the human, bones, achievements and the camera, but nothing about objects the dog can push. I want one more line before the human line. It counts the scripts in CanBePushedManager.instance.allCanBePushedScripts whose "visuals" child is tilted, meaning the y component of that child's up vector is below 0.999. It also reports the largest distance between each of park.lilyPads and its targetTransform. A pad with a null targetTransform contributes 0, so Max never touches a missing target. Max throws on an empty sequence, so I need to check that park.lilyPads is never empty wherever this summary runs. Find("visuals") returns null if the child is missing, so every pushable is probably expected to have that child. This is worth confirming.

The human line reads humanGrabbableJustThrown.myTransform.position. That is where the ball is at the moment of printing, not a throw destination. So I reword it as "threw the ball (now at …)" rather than invent a target. The rest of the summary stays as it is. A test should pin down three things: the tilt count starts at zero on an untouched park, it rises after a prop is knocked over, and the lily pad distance reads 0.00 before any pad moves.